Schedule summaries generated by the scheduler never say what kind of task is scheduled. A daily, weekly, monthly (by ordinal weekday or by day of month) or one-time summary only gives the timing, such as the hour, minute and day. Users looking at a list of schedules therefore can't tell the tasks apart without opening each one. Every summary should begin with the task's type label, followed by the existing localized timing text, which should stay as it is.

Each summary builder computes `type` by calling `FormatTaskTypeLabel(m_Row)`. It then returns only `String.Format(National.GetText(...), hour, min, ...)`, so the label is worked out and thrown away. This happens in the weekly, both monthly and the once branches. The daily branch should follow the same pattern, but I still need to confirm that `type` is declared in that method before I use it there. The fix is to return `type` followed by the formatted string in all five places.

I could instead pass `type` as an extra argument and add a placeholder to the `SCHED_SUMMARY_*` resource strings. That would let translators decide where the label goes. It would also mean editing every localized resource, and the format keys here vary (`fmt`, `week_fmt`, `SCHED_SUMMARY_MONTHLY_ORD`, `SCHED_SUMMARY_MONTHLY`, `SCHED_SUMMARY_ONCE`). Each of those already has its own placeholder numbering, and the comment documents the numbering for the daily format. Prefixing keeps every placeholder index and every resource string unchanged.

The main risk is spacing. If `FormatTaskTypeLabel` returns a bare word with no trailing separator, the label runs straight into the timing text. I need to check what it returns, including whether it can be empty or null for rows with no type. A null result simply concatenates away in C#, so a null label adds nothing to the text. The early-return paths in the monthly branches, which handle a missing ordinal or day, are not affected. Tests should cover each schedule kind. They should check that the summary starts with the expected label, that the remaining text exactly matches the previous localized output, and that a row with no type does not gain stray characters.